WMI return codes are checked inconsistently across VPScmd. Some call sites compare against the raw literals 4096 (an asynchronous job was started) and 0 (finished during the call). Others use shared Utility constants whose names are misspelled ("OJB" instead of "JOB"). This happens in VPS deletion, shutdown, state changes, defining a system, disk, DVD, ISO, CPU and network changes. The result is hard to read and easy to get wrong. Every check should refer to one correctly spelled named value for each code, and program behaviour should not change.

In this file, several results are tested against bare numbers. DestroyVirtualSystem and RequestStateChange each branch on 4096, which sends them through Utility.JobCompleted, and on 0, which means success. The shutdown path prints failure when its UInt32 result is not 0 and success when it is 0. DefineVirtualSystem throws InvalidOperationException unless "returnvalue" is 0. Other files already use Utility.OJBCREATED and Utility.OJBCOMPLETED, but those names are transposed, and the mix of literals and constants means a reader has to recall what 4096 means. I want a single correctly spelled pair, Utility.JOBCREATED and Utility.JOBCOMPLETED, used everywhere. The Utility class probably needs the misspelled constants renamed. Their values must stay 4096 and 0, or every branch changes meaning.

I considered file-local constants or an enum for the return codes. Local constants would scatter the same definition again. An enum would force casts at every (uint) or (UInt32) comparison. Utility is already where callers look for JobCompleted, so the named values belong there. For DefineVirtualSystem, the CreateSwitchPort success check in another file, and the shutdown code, "completed" is a slightly loose name because no job is involved. Still, the value means success without a job in every case, so the same constant fits. I am only swapping names, not conditions. The != checks stay !=, and the == checks stay ==.

Every remaining reference to the old OJB spellings, and every remaining literal 4096 or 0 compared against a ReturnValue, needs a search across the project, including files I am not editing now. A leftover old name will simply fail to compile, which helps. A test should pin JOBCREATED to 4096 and JOBCOMPLETED to 0. The build should pass with no OJB-prefixed identifier left.